The stock summary screen's J39 test checks only quantities: the opening typed on the item plus the bills (5 + 10 - 3 = 12), and that Preview leaves the TOTAL row as a single sum of the rows. It never checks the value column. A user who picks a rate, such as the item master's purchase rate, and searches should see the stock valued at that rate, here 12 × 10 = 120. The test should select that rate, search, and assert the item's Amount, so that a regression in valuing the stock is caught.

Right now StockSummaryScreenCountsTheOpeningAndTotalsOnce opens frmRptStockSummaryNew with IsNoBranch set. In Shown it reads the grdDetails DataTable and asserts only the item's Qty and the TOTAL row's Qty, before and after btnPreview. The item master has a purchase rate of 10, but nothing checks that the screen turns quantity into value at a chosen rate. If the Amount column were blank or used the wrong rate, the test would still pass.

Before reading the grid I mean to drive the screen the way a user does. I find the cmbPriceList combo and select the entry whose PriceListName is "ITEM MASTER PURCHASE RATE". Its items are probably DataRowViews bound to a price-list table, so I cast them and search by name instead of hard-coding an index that could shift. Then I click btnSearch so the grid reloads at that rate, and only after that do I read quantities and amounts. To avoid a second copy of the lookup lambda, I generalise qtyOf into a valueOf(filter, column) helper and keep qtyOf as a thin wrapper over it. The name match relies on that exact list text, so it still needs a look against how the combo is filled. If the name is missing, FindIndex returns -1, and setting SelectedIndex to -1 would quietly leave nothing selected rather than fail.

The test should pin down three things: Qty stays 12, Amount equals 120 (12 at rate 10), and the TOTAL Qty is unchanged by Preview. Reading every value inside Shown after the search keeps the checks on the same grid state the user would see. The comment above the test also needs updating to mention the valuation.